Registration no longer compiles against the reworked licence service: the call that rebuilds active licences after the device's registration is validated uses an argument name that method no longer takes. Registration should still refresh licences there, quietly, without errors surfacing from that step.

After the endpoints are refreshed, DeviceRegistrationService sets rtrn from ValidateDeviceRegistrationAsync and then calls _licenseService.BuildActiveLicensesAsync with throwOnError: false. The comment above says errors while building licences are not thrown here. The licence service's signature has probably changed so that throwOnError is gone and the method takes verboseLog instead. The named argument then no longer binds. I pass verboseLog: false so this background rebuild keeps its log output low. I keep the existing comment, but I still need to check in the licence service that errors are not thrown to this caller, so the comment stays true.

I also add a namespace alias, EndpointResponses, for LanviTix.WinUI.Services.Models.Registration.EndpointResponses. The name probably clashes with something else reachable through the existing usings, and the alias lets code in this file refer to those response types without ambiguity. Other callers of BuildActiveLicensesAsync that still pass throwOnError need the same update. A test should pin that validation still sets rtrn even when the licence rebuild runs into an error.